When the leaderboard cache component is disabled while a fetch is running, the web request is never cleaned up. The affected challenge also stays marked as in flight, so it never refetches after the component is re-enabled. Disabling should cancel outstanding requests, release them, and leave each cache entry able to refetch right away.

The fetch coroutine builds a UnityWebRequest, yields on SendWebRequest, and relies on a finally block to dispose the request and clear c.InFlight. When the component is disabled, Unity stops its coroutines, so that finally never runs. The request leaks, and InFlight stays true on the Cache entry. Any later fetch for that challengeId is then probably blocked forever. Adding an OnDestroy check would not cover this, because disable happens without destroy.

I'll keep a _pending list of live requests. I add each request right after creating it and remove it in the finally. In OnDisable I call StopAllCoroutines explicitly so nothing resumes, dispose everything still in _pending, and clear the list. Then I walk _byId and, for any entry still InFlight, reset the flag and set LastFetchAt to -1000f so any freshness check lets an immediate refetch through. Entries that are not in flight keep their timing. A test should disable the component mid-fetch, then confirm the request was disposed, InFlight is false, and re-enabling triggers a new fetch.